In the Excel settings for character dialogue, clearing "only columns included in all sheets" offers columns from every sheet. But if I pick a script column that only the wider sheet has, reading the lines goes wrong for the narrower sheet. What I want is that the wider sheet's rows still give their lines and characters, and that the narrower sheet's rows still come through with their character and simply no text. Workbooks whose sheets differ in width are common, and this option exists for exactly them.

With that checkbox cleared, the dialog lists every column letter found in any sheet. So the dialogue column can be one like "C" that a two-column sheet does not have. Reading each data row then probably indexes past the narrower sheet's last column, or drops those rows. I still need to look at how GetDialogueDataList reads each sheet's values. The right result is to treat a column a sheet lacks as empty for that sheet: an empty string for the text, with the character taken as usual. The row should not be skipped, because later steps probably rely on one entry per row, and other tests expect a line with no text to still get its file.

To pin this down I want a test that drives the real form built from a dictionary of sheet values. Excel hands over 1-based two-dimensional arrays, so I'll add a small helper that builds one with Array.CreateInstance and lower bounds of 1. This keeps the test's bounds the same as real data; a plain 0-based array could hide an off-by-one.

The test builds a "Wide" sheet with Character, Note and Line, and a "Narrow" sheet with only Character and Note, each with one data row under a header. It shows the dialog and clears m_chkOnlyColumnsIncludedInAllSheets. It sets m_cmbDialogueColumn to "C" and m_cmbCharacterNameColumn to "A". It then expects exactly ("Hello there.", "Alice") followed by ("", "Bob"). That checks the header rows are skipped, the sheet order is kept, and the missing column gives empty text, not an error.